The enum CustomerOrderStatus in Mellatec.Data.SqlClient has no members. Code that passes a customer order's or item's status to OrderStatusService.UpdateOrderStatusForRedis, or writes CustomerOrders.Status, therefore has no names for the codes. The named statuses (需分拣审核 through 已取消) are wanted. They must carry the same DIC.MemberOrdersStatus ids that the Api.Enums status enums use, so that a stored status means one thing everywhere.

Today CustomerOrderStatus is an empty byte enum. Its summary says the named codes come with OrderService, their first reader. OrderService and the related services refer to states like 客服分配订单 or 等待采购提交订单, so the enum needs members. No code gives the DIC.MemberOrdersStatus ids, so I have to choose numbers. The risk is that each enum naming an order's status picks its own and they drift apart. Api.Enums.MemberOrdersStatus is being given WaitingForBuy = 4, BeingDelivered = 5 and WaitingForReviewQC = 6. GoodsStatus, OrderItemStatus and MallOrderStatus name the same states too.

So I number the whole lifecycle once and write that table into each of those summaries. The order follows an order's path: audit, CS assignment, handover to purchasing, buying, shipped by the seller, QC, waiting to leave the warehouse, left the warehouse, cancelled, numbered 1 to 9. This enum only gets the members that use its Chinese names. 5 and 6 have English names only and live in the Api enum, so they are skipped here. The gap is deliberate, and it should not be packed to make the numbers run on. I still need to check that GoodsStatus, OrderItemStatus and MallOrderStatus use the same ids for the same states, for example 4, 7 and 8. A test should pin 等待采购提交订单 to the same value as MemberOrdersStatus.WaitingForBuy, and the shared states to matching values across all the enums.